After each copy pass, the service records nothing about what was transferred. Operators cannot see per device how many files the last pass copied, the running total, or the last file copied. The device view should show these figures so copy activity can be checked.

Right now the runner calls ftpService.CopyFilesFromDevice inside a try/finally that disposes the linked CancellationTokenSource, and it throws away whatever comes back. The per-file loop in the FTP service ignores each CopyFile result, so nothing ever reaches the device's status. I'm changing the copy to return a list of FileTransferResult entries holding FileName and Success. The runner keeps that list and updates the status through status.UpdateStatus keyed by device.Ip. Doing the update in the runner fits better than inside the FTP service, because the runner already owns the status changes for each pass.

I only count successful entries. LastCycleFilesCopied is set to that count, even when it is zero. TotalFilesCopied adds to the running total. LastFileCopied changes only when at least one file succeeded, so a pass that copies nothing keeps the previous name. The update comes after the finally block, so a cancelled or failing copy never reaches it. The device view model also has to show TotalFilesCopied and LastFileCopied. A test should pin down how mixed success and failure results are counted and that the last file name survives an empty pass.